The DBIX UI screen class no longer builds. Two calls pass named arguments that the methods they call do not take: the path-complete sound call and the fullscreen end-of-path call. The file also imports namespaces it does not need. Because of this the instructions viewer cannot compile, and nothing downstream can be run or tested. I want the file to compile against the current audio manager and EOP manager APIs, with the path-complete sequence and the end-of-path screen behaving as intended. The cleanup should not change any other behaviour.

The path-complete coroutine locks all input and calls PlayOnModelCompleteSound with a named argument, playOneShot. Further down, when the end-of-path screen is due on a step, the code calls _eopManager.ShowFullscreenEop with a named argument, autoManaged. Named arguments must match the callee's parameter names exactly. Those two parameters are probably now called isShort and playSound, and that mismatch is what breaks the build. The fix is to rename the arguments at the call sites. Changing the methods back would force every other caller to move. Sibling code is already being aligned the same way, for example the ShowPopUpPanel call in the loader. Before settling this, I still need to confirm that false carries the intended meaning under each new name. For the completion sound, "not short" should mean the full sound. For the EOP, "no sound" should fit a screen that the flow opens itself.

The imports of LEGO.DBIX.BUILDING and LEGO.DBIX.Utils look unused. One or both may no longer exist, so I drop them. LEGO.Base is already imported, so the fully qualified LEGO.Base.UserSettings in the onboarding check can be shortened to UserSettings. I still need to look at whether any type in the DBIX namespaces shadows that name. The more-buttons logic itself stays the same: the panel opens when the setting is missing or the feature is off.

The first check is a clean compile. Beyond that, it is worth running the completion sequence to confirm the long sound plays and input unlocks afterwards. It is also worth confirming that the fullscreen EOP opens silently on the step that triggers it.